Several local names and a parameter in the commander spawn code are misleading or misspelled. In the spawn-point setup, the height layer is called as if it were a ramp layer, and the start location is named as though it were a position. In the placeable-entity spawn, the computed world position has a vague name. The population-buff helper has a misspelled parameter. The names should say what the values are and match names already used elsewhere in the file, so that readers don't trip over them. Behaviour must stay exactly the same.

This is a naming cleanup with no change to behaviour. In InitializeSpawnPoints the local holding rtsGameMap.GetLayer<HeightGridLayer>() is called heightRampLayer. Its type is HeightGridLayer, and its only job here is to call GetPositionWithHeight, so "ramp" is wrong. The same layer is already called heightGridLayer in the placeable-entity spawn code later in the file. Using that name in both places makes the two spawn paths read the same way.

The second name in that method is loadoutStartPosition. It holds commanderInitInfo.StartLocation, which is a LevelAttributes.LoadoutLocation. That object is not a position. It carries a Loadout, a MapLocation and an Orientation, and the real world position is computed from it just below as startLocationPosition. Having both loadoutStartPosition and startLocationPosition next to each other is confusing. Naming it startLocation matches the property it comes from and makes startLocationPosition clearly the position derived from it. I have to update every use in the method: the null check and continue, the PlayerSpawnLoadout cast, both MapLocation.X and MapLocation.Y in the cell-size scaling, and the call to GridCellNeighbourToOrientation2.

In the placeable-entity spawn, the Vector3 from heightGridLayer.GetPositionWithHeight is called complete. That tells the reader nothing. It is assigned straight to the Position field of the creation payload, so position is the right name, and the assignment becomes Position = position. That reads naturally in an object initializer. Another Position in the same scope could clash, but there isn't one: the other visible locals are gridCellId, pos, a Vector2, spawnOrientation and entity. A lowercase local next to an uppercase initializer member is fine in C#.

ApplyCommanderPopulationBuff takes a parameter spelled comanderEntity. It is used once, in ModifyBuffAction.Execute. I'll spell it commanderEntity, which also matches the CommanderEntity fields used elsewhere in the file. Renaming a parameter does not change the method signature for positional callers. Callers using named arguments with the old spelling would break, though. Since the method is private and probably only called inside this class, that risk is small. I'll still search for "comanderEntity:" to be sure.

I'm keeping everything else exactly as it is. That includes the cast to PlayerSpawnLoadout, which still throws for any other loadout type as the comment says. It also includes the SlotIndex bounds check against StartLocations.Length and the mBuffScratchpad reuse-and-clear pattern. I'm not tidying the missing spaces in the gridRect.CellSize multiplications, to keep this change to names only. The comments already talk about start locations and loadouts, so they need no edits.

Nothing new needs a test, because output should be identical. The existing spawn tests should pass unchanged, if there are any. If I check one thing, it's that a commander with a PlayerSpawnLoadout start location still gets its starting entities at cell size times MapLocation, with height applied and the right orientation. A placeable entity should still spawn at its cell centre with height. The population-cap buff should still be pushed on the commander entity. Beyond that, a clean compile proves every renamed use was caught.